The PTP offset handling in the time service is hard to read and review. Its local variables have names like entry, offs, kvp0, kvp2, nOffset1, nLastAcceptedOffset1, ptCheck, tmp and a loop variable called i. Reviewers cannot easily tell which dictionary is the new offsets being built, which holds offsets relative to PTP, and which value is the previous baseline used by the jump-rejection check. I want these locals renamed to say what they hold. Behaviour, log text and public members must stay exactly the same. This code decides whether instrument timestamps are trusted, so it needs to be easy to check.

The code runs in a few steps. On initialisation it seeds the converter with a dictionary holding only UID 1, the workstation, at the initial common offset. Each PTP update asks every time originator for its offset. It then builds a fresh offsets dictionary under the write lock. Each instrument's offset is common time minus instrument time. It subtracts the PTP offset and compares the result with the value stored the previous cycle. If the difference is under m_dMaximumTimeOffsetAcceptanceThresholdMs, the raw offset is accepted. Otherwise a rejection is logged. In both cases the PTP-relative value is stored as the next baseline. KeepPreviousOffsets carries old offsets forward when there is no PTP value or nothing was accepted. GetTimeConverterSnapshot copies the current offsets into a new converter.

The logic is fine. The trouble is naming. "entry" holds a whole dictionary of offsets, not one entry, and the name is used for both the initial and the per-cycle dictionaries. "offs" and "nOffset1" hide that these values are relative to PTP. That distinction is the whole point of the comment about workstation drift not counting as a jump. "nLastAcceptedOffset1" is actively misleading: the baseline is written even when the offset is rejected, so it is the previous offset, not the last accepted one. Using "kvp0", "kvp2" and "i" for the loop variables adds noise.

Here are the renames I plan. The per-cycle dictionary becomes newOffsets, which matches the parameter name KeepPreviousOffsets already uses. The seed dictionary becomes initialOffsets. offs becomes offsetsToPTP, nOffset1 becomes nOffsetToPTP, and nLastAcceptedOffset1 becomes nPreviousOffsetToPTP. inst becomes instrumentUID, since it is the dictionary key and is logged as a UID. The loop variables become originator and kvp. ptCheck becomes now, and tmp becomes snapshot. I am keeping nOffset and nPTPOffsetTicks, because they already read clearly. I considered going further, for example extracting the acceptance check into a helper. I am leaving that out on purpose: a pure rename is easy to verify line by line, and moving logic around would mix a behaviour risk into a readability change.

The places where a rename could go wrong are the ones where the same identifier appears in a condition and a side effect. The TryGetValue out parameter must still feed the Math.Abs comparison. The rejection log message must keep its exact text and operand order, previous minus current, because whoever reads those logs may rely on the sign. In KeepPreviousOffsets, "now" is captured once before the loop and used both for TimeOfLastAcceptedOffset and for the ten-second expiry check. It must stay a single capture, not a re-read of PCInstrumentTime.Now. I also have to avoid clashing with the newOffsets parameter name there. Its loop variable becomes kvp, which is fine because the other kvp is in a different method.

No public member, signature or string changes, so no other files need edits. m_CurrentTimeConverter, m_TimeOffsetResultsPreviousOffsets and the other fields keep their names. Callers of CurrentTimeConverter and GetTimeConverterSnapshot are unaffected.

Existing tests around PTP updates should pass unchanged, and that is the real check here. If coverage is thin, a useful test drives two cycles. In the first, an instrument's PTP-relative offset moves by more than the threshold and is rejected. In the second it stays at the new value and is accepted. A second test checks that UID 1 carries the PTP offset after an accepting cycle.